Under Mono, after the link dialog (Form_Link) is confirmed or cancelled, the application's other windows stay locked and ignore input. The same happens with the other small editing dialogs. Closing a dialog should leave the rest of the program usable again, as it does on Windows. The caller must still be able to read Result and ID afterwards.

The OK handler and but_Abbrechen_Click in Form_Link each set Result, and OK also sets ID. Both then call Me.Hide(), which ends ShowDialog in Aufruf without disposing the form, so the caller can read the values afterwards. On Windows that works. Mono, however, only re-enables the other windows when a modal form is actually closed; a hidden modal form leaves them disabled. The fix is to call Me.Close() instead. A form shown with ShowDialog is only hidden on Close, not disposed, so Result and ID stay readable. I add a short German note explaining why Hide is no longer used, and I update the comment above.

The same Hide-to-Close swap applies to Form_Urlaub, Form_Feiertag, Form_PW2, Form_Jahrestag and Form_Adressen. Close now raises FormClosing on these dialogs, so I still need to check whether any of them handles FormClosing in a way that cancels the close or resets values. A test should open each dialog under Mono, press OK and then Cancel, and confirm two things each time: the main window accepts input again, and Result (and ID where the dialog sets it) match what was set.